When the bonus round starts after the secret song, the miss count and note total from the previous song carry over. Bonus-round accuracy and misses are then wrong. Both counters should start from zero when the bonus round begins, just like the other scores.

The bonus-round setup in menuscript2 already resets maxcomboint, enemyscore and yourScore to zero before it starts the bonusText coroutine. It does not touch cl.maxnotes or cl.missedscore. Whatever notes were counted and missed during the secret song therefore stay in those fields. Anything later computed from them, probably accuracy or a miss tally, is skewed for the bonus round. The simplest fix is to zero both fields right next to the existing resets. Putting it there keeps all of the bonus-round reinitialisation in one place. I don't want a separate reset somewhere downstream that could fire at the wrong time.

The existing test in jobs drives the song into the bonus round by clicking backend. I'll make it miss one note first, using a wait and a hit on the missbox note_collider. Then it asserts that maxnotes and missedscore are both 1, so the counters are clearly non-zero beforehand. Once the bonus text reads "BONUS ROUND", it asserts both are 0. That pins the reset to the transition itself.